Toggling PIDs or the fan on the thermocycler can act on an activation-state snapshot up to 200 ms old. Two quick changes in a row can then undo each other, and the fan command can be skipped wrongly. Separately, the 200 ms status-poll throttle fails when the gap between polls exceeds roughly 24 days of tick count, so cached states stop refreshing. Activation changes should always start from the board's current state, and polling should resume reliably.

Both `ActivatePID` and `ActivateFan` call `GetActivationStates` with `force` set to false. That read may return the cached values, as long as the last poll was under 200 ms ago. `ActivatePID` rewrites the whole set of activation flags from that snapshot. If another change reached the board within the window, and the cache probably isn't updated after a write (I still need to check that), the rewrite can revert it. `ActivateFan` skips the board write when the cached `fan` flag already matches the request, so a stale value can drop a needed command. I could refresh or patch the cache after every write instead. Passing `true` is simpler, and it also covers changes made outside this class. The cost is three extra board reads per activation call, which is acceptable next to a wrong write. The fan comment about the 200 ms lag no longer holds and needs updating.

The throttle computes `now - _lastStatesUpdate` as a signed int. Once the gap passes `int.MaxValue` ms, the difference turns negative and the `> 200 ms` test stays false, so cached states freeze. Reading the unchecked difference as `uint` keeps it non-negative and correct across a `TickCount` wrap.

Tests should cover three things:
- Two `ActivatePID` calls within 200 ms both end up set.
- `ActivateFan` writes when the board's state differs from the cache.
- The throttle fires when `_lastStatesUpdate` sits just before the tick-count wrap and `now` sits just after it.